When the profile part of a full player sync fails, for example because the network is down from the start, the loading command never finishes. The failed sync hangs, and a later sync with the network back misbehaves. A failed profile load should end the command cleanly, like other failed parts, so the next sync runs each part exactly once.

Right now the command calls Delay(), subscribes loadCompleted to Profile.syncComplete, and calls LoadBulkStorage(). When the load fails, the profile sends GameServerEvents.ERROR and syncComplete never fires. So Complete() is never called and the handler stays attached. On the next sync, that stale handler probably fires for the new load and reports to a command that is already dead. I'll listen for ERROR as well. Whichever of the two callbacks fires first removes both subscriptions. The failure path calls Complete() without dispatching LOADING_PART_COMPLETED, because the part did not succeed. Unhooking both in each path matters. Otherwise a later success could still hit loadCompleted, or a later error could hit loadFailed.

The existing test only covers the network dropping after the inventory part, where the experience part is the one that fails. I'll turn it into a helper that runs one failing sync and then one sync with the network restored. The helper asserts that ERROR arrives, that SYNC_ALL_COMPLETE does not come during the failure, and that the recovery sync raises SYNC_INVENTORY exactly once. I'll run it twice: first with the host pointed at a closed port from the start, so the profile part fails, then with the mid-sync drop.